After the owner goes all-in and loses the hand, the table returns to stand-by and the server re-buys chips from the bank for the seat. The owner's seat chip display does not update and keeps the stale amount. It should show the seat's new chip count.

When a vars update arrives with new user seats, BQNetOwnerPlayer_Classic loops over them and finds the entry whose userId matches netPlayerInfo.user_id. Then it calls UpdatePlayerGold with seatInfo.chip, which is the player's cached seat info and not the incoming userseat. So the old value gets pushed back. On top of that, bLockUpdateGold was probably set while the all-in was being handled, so UpdatePlayerGold may just ignore updates. Either problem alone would leave chip_txt showing the old number.

My fix is to clear bLockUpdateGold inside the matched-seat branch and pass userseat.chip. I'm doing the unlock only at this point, when the server has sent an authoritative seat value, and not anywhere more general. That way the lock still holds during the betting flow it was meant for. I still need to check that nothing else relies on the lock staying set after a stand-by seat update.

For the test, I'll extend the existing all-in scenario in TableTests. The hand is lost through open_hands, and then a STAND_BY vars arrives with chip 2000 and bank_chip 46000. The test asserts that Owner.chip_txt reads "$2,000".